The toolbar handler in the arrive-fee-to-contract-order list is hard to follow because its locals have numbered, meaningless names such as num2, num3, predicate2, predicate3, textArray2 to textArray4 and bill4. A reader cannot tell what each one holds or how the cancel and uncancel branches differ. Please give these locals names that say what they hold: the row index being replaced, the match predicate, the progress texts and the bill being printed. Behaviour must not change. Cancel, uncancel, print and refresh should work exactly as they do now. The aim is only readability for whoever maintains this next.

The caption-driven handler in this form declares several locals at the top of the method, including focusedItem, instance, index, num2 and num3. It then branches on the button caption. In the cancel branch, it runs BillCancel through base.Run with three "作废中" progress texts. When AppProgram.IsFinished is set, it lazily builds predicate2, which matches on the returned bill's ID. It finds that bill's position with fEditList.FindIndex, stores the position in num2, replaces the entry and calls UpdateDataSource. The "反作废" branch does the same thing with BillUnCancel, predicate3 and num3. The print branch deep-clones the focused bill into bill4, loads its details with GetDetail and passes it to PrintManager. The refresh branch stores its progress texts in textArray4 before reloading the list with BillFindBy.

Nothing here is broken. The problem is that the numbered suffixes tell the reader nothing. num2 and num3 are the index of the cancelled row and the index of the restored row, so cancelledIndex and restoredIndex say that directly. Each predicate lives only inside its own else-if block, so both can simply be called predicate. The textArray variables are the animated progress messages for base.Run, so texts fits, and it can be reused in each sibling branch. bill4 becomes bill, which matches the name already used in the cancel and uncancel branches. Another settle-account form is getting the same treatment for uCBranchOfSettleAccount2 and formDialog2, so this is probably part of a wider cleanup of such names.

I could also move cancelledIndex and restoredIndex out of the method-level declarations and into their branches, or fold the two nearly identical branches into one helper. I'm not doing either here. Moving declarations or merging logic turns a rename into a structural change, and it would be harder to confirm at a glance that behaviour is untouched. The two index variables stay declared at the top beside index, and only their names change. The lazy construction of the predicate and the comments explaining it stay as they are.

The thing to check is C# scoping. Reusing predicate, texts and bill is legal only if no enclosing scope of this method already declares the same name. Otherwise the compiler rejects the nested declaration. The method-level locals I know of are focusedItem, instance, index and the two index variables, so the else-if blocks are siblings and do not clash. I still need a full compile to confirm this, in case there are declarations further down the method. The lambdas already use p as a parameter name, both for the service call and for the predicate. The rename does not touch those, so no captured variable changes meaning. The anonymous delegates still capture bill by reference, so the predicate still compares against the bill the service returned, not the one that was focused.

No other file needs to follow, because every renamed identifier is local to this method. The print branch is the one spot to look at twice. After the rename, bill there is the deep clone, and the comment about printing on a copy should still describe it correctly.

Since the intent is zero behavioural change, a test should confirm that the project builds and that the user-visible flows are identical. Cancelling and then uncancelling a bill should replace the same row in fEditList with the returned object and refresh the grid. Printing should leave the grid's bill without detail lines attached. Refresh should still show its three progress texts and the same success and failure messages.